The drag-start guard in PieceScript checks the board's game style by casting it to an integer and comparing it with 0, and the comment beside it also says "gameStyle must be 0". That works only as long as the standard style stays the first member of its enum, and a reader can't tell what 0 means. Make the check and its comment refer to the standard game style by name. Which pieces can be dragged, and when, must stay exactly as it is today.

Before this guard returns early, the code already returns when the level isn't timepass and `Board.MoveNum` is at or below zero. The guard itself then refuses a drag in several cases: the player can't move, the game style isn't standard, the tile's `currentStrenght` is blocked or one of the strong todo types, or the piece at `_Gp` (within bounds) is Shale, a Chomper, caged, or has a `backflag` other than `BackFlag.ok`. The style test is written as `(int)Board.Instance.gameStyle != 0`. That cast ties the logic to the enum's declaration order, and the magic number says nothing about intent.

I'll compare directly against `GameStyle.Standard`, which avoids the cast. This assumes the enum member is named that and that it is currently the member whose value is 0. I still need to look at the enum's declaration to confirm this, because if Standard isn't the zero value, the new comparison would change behaviour instead of keeping it. I'll also update the comment to say "Standard" so it matches the code. I'm leaving the rest of the long condition alone, even though it's dense. Restructuring it here would mix a readability change with a risk of altering the precedence of the bounds-checked `_Gp` clause.

Other places may cast `gameStyle` to int in the same way. They're worth a search, but nothing else has to change for this fix to be correct. A test should confirm that a drag on a normal piece is still allowed when the style is Standard. It should also confirm that any non-standard style still blocks the drag, with all other conditions held constant.